The document-list form that browses purchases, sales, orders, consignments and inventory counts no longer matches the shared definitions of document types, document states and party kinds. Those definitions have been renamed and partly consolidated across the project, and this form still refers to the old member names. It should be brought in line so that it builds against the current definitions and keeps working as before. The annul-permission lookup, the state icons in the grid, the party search and the context-menu items should still behave as users expect for each document kind.

Right now the form branches on `clsInfoComprasVentas.Tipos`, `clsInfoComprasVentas.Estados` and `clsInfoProveedores.TipoProveedor` in many places. The permission-name switch maps each type to a function name such as "fncAnularVentas" or "fncAnularCompra", with "fncAnularVentas" as the default. The cash-sale branch runs the electronic-invoicing pending-send check. The row-initialize handler picks an icon from the state. The party search picks Proveedores or Clientes. The right-click handler sets the visibility and enabled flags of a long list of menu items. Every one of these uses names like `VentaContado`, `ComprasMercaderia`, `DevolucionVentasMercaderia`, `PreIngreso`, `Vigente`, `Alistado` and `TipoProveedor.Cliente`.

The shared enums have moved to a different vocabulary. The other forms being updated alongside this one already use `Ventas`, `Compras`, `NotaCreditoCXC`, `Estados.Nula`, `Estados.Activa` and `TipoProveedor.ClienteVentas`. This form has to follow, or it will not build.

I am only translating names, not redesigning the logic. The mappings are:
- `VentaContado` becomes `Ventas`.
- `ComprasMercaderia` becomes `Compras`, and `ComprasMayo` becomes `ComprasMayoristas`.
- `PedidoCompra` becomes `PedidosCompras`, and `SalidasMercaderia` becomes `SalidaMercaderia`.
- `PreIngreso` becomes `Ingresos`, and `CompraConsignacion` becomes `ComprasConsignacion`.
- The return documents become the credit-note members `NotaCreditoCXC`, `NotaCreditoCXP`, `NotaCreditoCXPMayo` and `PedidoNotaCreditoCXP`.
- For states, `Vigente` becomes `Activa`, `Pagado` becomes `Pagada`, and `Cerrado` becomes `Cerrada`.
- `Alistado` and `Chequeado` become `PAlistado` and `PChequeado`.
- `PedidoPendiente` and `PedidoIncompleto` become `Pedido`, and `Autorizado` becomes `Autorizadas`.

An alternative would be aliasing the old names inside the enum. I would rather not do that, because the sibling forms are being moved to the new names and one vocabulary is easier to maintain.

The awkward part is that the new enums merge members that used to be distinct. Several pairs now collapse onto one member:
- `DevolucionVentasMercaderia` and `DevolucionVentaMay` both become `NotaCreditoCXC`.
- `ConsigProveedorDevolucion` and `DevolucionComprasMercaderia` both become `NotaCreditoCXP`.
- `CompraConsignacion` and `DevolCompraConsignacion` both become `ComprasConsignacion`.
- `Nula` and `Anulada` both become `Nula`.

In plain conditions the merge only produces a redundant comparison. In the permission switch and in the electronic-document switch, however, two case labels would carry the same value. C# does not allow that, and only one permission name could ever win. I need to look at the enum definition to confirm these members really merged. If they did, I need to decide which annul function each merged type should resolve to before that switch will compile.

There are also behavioral edges to keep in mind. The consignment-balances bar item appears for `Condicional` and what is now `NotaCreditoCXP`. That set now also includes purchase returns, so the item may show more widely than it used to. The cost-center and electronic-invoice menu items test `NotaCreditoCXC`, so they cover both retail and wholesale sales returns. The `_Codigo.Length == 20` test and the index-9 PDF rule are untouched. The reprint and preview items stay disabled for orders in the pending or authorized states.

A test should pin down a few things:
- The function name the permission switch returns for each type, especially the merged ones.
- The icon chosen for `Activa`, `Pagada`, `Nula`, `PAlistado`, `PChequeado` and `Cerrada`.
- The visibility of the main menu items for `Ventas` versus `Compras`.
- That `TipoProveedor.ClienteVentas` still leads to the Clientes search.